For employees whose absence pay (távolléti díj) is calculated by method A, the personnel card labels the figure "/nap" but prints the hourly stored value. The card should print the stored per-day amount, so the number matches its label and the payroll records.

In the card's Letrehoz, when the absence-pay calculation method is TavolletiDijSzamMod.AModszerA, the field "TavolletiDij" is filled from jogviszony.TAVDIJORA, formatted and suffixed with "/nap". TAVDIJORA is, going by its name, the hourly figure, so the card shows an hourly amount as if it were daily. The fix is to read TAVDIJNAP, which I take to be the stored per-day value, and fix the comment to match. I prefer this to recomputing a daily figure from the hourly one with some hours-per-day factor, since the stored daily value is what payroll uses. Method T still prints "Távolléti díj: T" with no amount, and the empty case stays the same.

The file also carries using directives for Windows Forms, System.Data, System.Data.Entity and Adatbazis that this class probably no longer needs now that filling goes through RTFRiportAlap. I'll drop them and make sure it still builds. A test should give a method-A employment distinct TAVDIJORA and TAVDIJNAP values and check that the filled card text contains the daily value followed by "/nap".